Comments in the scene-building and content code still point to internal job numbers such as "(J42-J50)" and "(J46)". These labels mean nothing to someone reading the code. The comments should describe only what the code builds, with no such references. The code itself should not change.

The header comment of the village and economy part of GameScene has "(J42-J50)" right after "The village and economy". The comment above the ServerTimer setup ends with "(J46)". The other partial files of GameScene and GameContent have the same habit, for example J51–J54, J55–J59 and J60–J62. The labels probably come from a work plan that readers of the code don't have. They go stale quickly and give no help in understanding what Alchemist, ServerTimer, mine stone or merchant setup does.

I'll delete only the parenthetical tags and keep the descriptive text as it is. I'll rewrap lines where the removal shortens them. A related word also reads like plan vocabulary: "item jobs' content" in one GameContent header. I'll reword it to "item screens' content". Nothing executable changes, so there is no behaviour to test. A quick search afterwards for the "(J" pattern across the project should confirm that none are left in the files I haven't opened yet.